The base form's signal and history code is hard to read and carries leftovers. It imports namespaces it never uses (icons, registry, MySQL, cryptography, 2D drawing) and keeps a Panel alias. Local names are misleading: "btnName" and "btn" hold bet names, not buttons; "histDesc" walks the history oldest to newest; "fjj" is unreadable. A counter is incremented but never read. The signal row's "7 most recent" limit is a bare literal, separate from the rest of the ball settings in Config. Please tidy this without changing behaviour, so the number of balls shown can be configured in one place.

This form builds a matcher per bet in the method that fills `betMatchers`. It reads each `Config.BetDefinitions` entry up to `BETS_ATIVAS`, resolves the `HashSetName` field by reflection, and stores a predicate keyed by the definition's `Name`. The replay routine walks `Config.historicoNumeros` reversed, updates `betStates`, and rebuilds the trend rows. Those rows draw each signal as a ball, taking the last 7 of `trend.Signals`. None of this logic is wrong. The problem is that the names and leftovers make it harder to follow than it needs to be.

The main source of confusion is naming. `btnName` and `btn` sound like button controls, but they hold `def.Name`, the bet's name, which is the key into `betMatchers` and `betStates`. I'll call both `betName`, and the comment about duplicate keys should say "bet name" to match. `histDesc` is the opposite of the truth: the comment says the history is replayed from the oldest to the most recent, so `histChron` fits. `fjj`, the reflected `Item{k}` field on tuple items, becomes `field`. In the enumerable branch, `idx` is incremented on every item and never read, so it goes.

Several imports are unused: FontAwesome.Sharp, Microsoft.Win32, MySqlConnector, System.Drawing.Drawing2D and System.Security.Cryptography. They imply dependencies this file doesn't have. The `Panel = System.Windows.Forms.Panel` alias was probably there to settle an ambiguity with a type from one of those namespaces. Once they are gone, `Panel` should resolve through System.Windows.Forms alone. I'll let the build confirm that nothing else turns ambiguous and that every remaining `using` is actually needed.

The literal 7 in the signal-row `Skip` is the one spot where behaviour could shift. The ball width, height and tooltips already come from `Config`, so the visible-ball limit belongs there too, as `Config.MAX_BOLINHAS_VISUAIS`. I still need to check whether that member exists. If I add it, it must be 7 and it must be a value that works in integer arithmetic, so the row looks the same as today. The `Math.Max(0, …)` guard still covers a history shorter than the limit. The other rendering path in the companion form removes the oldest ball once a row is over capacity. It probably should use the same value, which needs a look.

The companion form is getting the same treatment: `calibration` becomes `betNumbers`, the deconstructed tuple in the signals setup becomes `(name, _, _)`, the ball panel local `lbl` becomes `bolinha`, and the stale step numbers in comments are dropped. I'll keep the naming consistent across both files so "bet name" and "bet numbers" mean the same thing everywhere. Reflection lookups by `HashSetName` stay as they are. Swapping them for a typed lookup would be a real design change, not a cleanup.

Since nothing should behave differently, the useful checks are regression checks. Matcher results should be unchanged for a bet backed by a `HashSet<int>`, for one backed by a collection of tuples with int items, and for one whose field is missing or null, which should still return false for every number. When two definitions share a name, the last one should still win. Replaying a known history should give the same `betStates` as before. A trend with more signals than the limit should show exactly that many of the most recent balls plus the single non-indication marker, and a trend with fewer should show all of them.